The splash preloader does not animate or repaint while the app is starting up. It appears to freeze, because it runs on the same thread that is busy loading. It should stay responsive and render the whole time the caller loads. Closing it from the loading thread must still work, and a later preloader must still open.

ShowPreloader already builds mThread with a body that shows SplashInstance and calls Dispatcher.Run. However, it never starts that thread. It calls ShowForm instead, which probably puts the splash on the calling thread, so the splash only paints when that thread is idle. CloseForm closes the window directly and then clears SplashInstance, which is what lets ShowPreloader open a new one later.

I'll drop the ShowForm call and start mThread. It gets an STA apartment, which WPF windows need, and IsBackground so a splash that is never closed doesn't keep the process alive. Once the window lives on that thread, CloseForm's direct Close would hit WPF's thread check from the caller. So it has to go through SplashInstance.Dispatcher.Invoke, and only then null the field. The summary on SplashInstance also needs updating, since ShowForm no longer sets it.

I still need to check one timing case. SplashInstance is assigned on the new thread, so a CloseForm that runs before that assignment sees null and returns. A test should pin down three things: the splash keeps rendering while the caller blocks, CloseForm from the main thread closes it without a cross-thread exception, and ShowPreloader works again afterwards.